The Explore page code-behind carries clutter: a hand-written XamlFilePath attribute with a hard-coded XAML path, and imports that no longer seem needed. While Boost the Change pages get analytics and bottom-bar work, this file should keep only what it uses.

BCExplorePage derives from BCExplorePageXaml and implements IClosable. It carries a [Xamarin.Forms.Xaml.XamlFilePath("Pages/Explore/BCExplorePage.xaml")] attribute and imports Brarovo.Solrivik.BoostTheChange.Behaviours and Brarovo.Solrivik.Comun.Interfaces. Nothing in the class seems to need the attribute. The hard-coded path is one more thing to keep in sync if the XAML moves, and it may clash with build-time metadata. The two imports look unused now, so they only add noise to a file that other work, such as the bottom bar creating BCExplorePage with IsComingFromBottomBar and the page-track factory keying on its type, will touch.

The risk is IClosable. I still need to check which namespace defines it. If it only lives in Comun.Interfaces, dropping that import breaks the build. The same check applies to any behaviour type the class or its base uses. The real test is that the project compiles and the Explore page still loads its XAML and opens from the bottom bar as before.